The loading scan test for barcode MS100 only checks that the written LoadingFormProduct row has some Date. It never checks that the date is the day of the scan. It also stops after the second scan closes the order, so nothing covers a further scan once every pack row is used up while stock is still on hand. Such a scan should be rejected with an empty message and write no row. Without that check, over-loading a finished order could go unnoticed.

The test builds one form, one product "Masa" and one detail, then adds two stock lines for MS100. It scans twice. The first scan must write a LoadingFormProduct row with quantity 1 and status 1. The second must reuse the pack rows and close the order, reaching status 2 with two product rows. The only date check today is "Date is not null". That would pass with a default or stale timestamp, so it does not show that the scan stamps the current day.

I want to tighten that query so it compares cast("Date" as date) with DateTime.Today passed as a fourth parameter. I compare against the date rather than an exact timestamp, because a time-of-day match would be fragile against clock drift between the test process and the database. The one edge case is a run that crosses midnight between the scan and the assertion, which I accept as rare.

Next I add a third scan after the order is closed. I raise the first stock line's quantity from 3 to 4 so that stock is clearly still available. Then any refusal has to come from there being no open pack row, not from an empty stock. The third scan should return Answer(false, "") and leave the row count at 2. I still need to check that the scan handler really gives an empty message in that case and does not fall through to writing a row. If it does write one, the fix belongs in the handler, not here. Changing the stock quantity should not affect the earlier assertions on YUKLENENMIKTAR, status and counts, but I will confirm that when I run the test.